The model classes in the GarneBex namespaces (Wires, Protection, Production, Generation) still use the "Oti" name prefix. They should carry the "Lordelin" prefix everywhere, for example LordelinSwitch. Callers and tests construct these types by name, so all references must stay consistent.

Today the switch class is OtiSwitch. It derives from OtiConductingEquipment, holds an array of OtiSwitchingOperation, and has a parameterless constructor. It sits in a hierarchy where OtiDisconnector and OtiProtectedSwitch derive from it, and OtiCompositeSwitch holds OtiSwitch[]. The need is a consistent rename of the prefix across the model, not a behaviour change. The fields normalOpen, switchOnCount, switchOnDate and ampRating, and the PDEStatusOpen string, stay as they are. Only type names change.

A global search-and-replace of the prefix is probably safest, but it can catch too much. Local variables such as the one named oti in the unit test can keep their names. The base class, the switching operation type and every subclass must be renamed together, or the build breaks. Doc comments that name a class, such as the one on the disconnector and the one in the protection equipment, should follow too. XmlElement names such as "Conductor.ConductorType" do not carry the prefix. Still, I should check whether serialized element names come from class names anywhere, since that would change the output. The unit tests that construct each type are the check that every renamed class still exists and can be created.